The skin picker's drop-down does not behave properly on Mono when no window manager is running. The borderless holder form that shows the SkinUI closes only when it is deactivated. Without a window manager it is never activated, so clicking elsewhere leaves it open. Clicking the picker again does nothing while the holder is up. The picker also starts out blank instead of showing the current toolbar skin. The drop-down should close on any click outside it, clicking the picker should toggle it, and the picker should show the active skin from the start.

Today SkinPickerClick returns early whenever holder is non-null, so a second click on the picker cannot close the drop-down. The holder's only way to close on its own is HolderDeactivate, plus the UI's own close request. Under Mono with no window manager the holder is never activated, so Deactivate never fires and the drop-down stays up indefinitely. Separately, value starts as "". InterfacePanel's Load runs before the picker is created, so nothing fills the name in later. The constructor should read qzLite.CoreFormQZL.form.ToolbarSkin itself, guarding against form being null.

For outside clicks I would rather not depend on focus or capture, since those are the same window-manager mechanics that fail. A message filter works at the application's message pump and works the same everywhere. The plan is to have SkinPicker implement IMessageFilter and register it with Application.AddMessageFilter just before holder.Show. It unregisters in HolderFormClosed, so the filter lives exactly as long as the holder. PreFilterMessage looks at WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_NCLBUTTONDOWN (0x201, 0x204, 0xA1) and resolves m.HWnd with Control.FromHandle. If there is no managed control, or the control is neither the picker itself nor something whose FindForm is the holder, it calls CloseHolder. The filter always returns false so the click still goes where it was aimed. The picker is excluded so that its own click reaches SkinPickerClick, which now closes an open holder instead of ignoring the click.

CloseHolder already defers the close with BeginInvoke. Now several paths may queue a close for the same form: the filter, Deactivate, the UI's request and the toggle. So the queued delegate has to check f.IsDisposed before calling Close, or a second close hits a disposed form. Nulling holder still happens in HolderFormClosed.

Tests should check that a mouse-down elsewhere in the window closes the holder. They should also check that a click inside the SkinUI leaves it open, that a second click on the picker closes it, and that the filter is gone after close. A fresh picker should show the current ToolbarSkin.